Resizing or clearing per-item map storage on layout graph items fails when an item's value array is shorter than the old length or the slot being cleared, because some items can carry smaller arrays. Both operations should tolerate such items: resizing keeps whatever values an item has, and clearing skips slots it doesn't have, rather than throwing.

Right now Resize walks every LayoutGraphItem from items.OutItem through NextItem, allocates a new object array of newLength, and copies oldLength entries from MapValues. The summary even warns that oldLength must not exceed any element's array length, or Array.Copy throws. ClearSlot does the same walk and writes null to MapValues[index] with no bound check, so a shorter array throws an index exception. The cause is the assumption that every item's MapValues is the same length, which probably doesn't hold for items added or sized at different times. I still need to confirm where items pick up shorter arrays.

I'll bound the copy count by the smaller of oldLength and the item's own MapValues length, and in ClearSlot skip the write when index is beyond the array. I'll update the summary to describe the new behaviour instead of the precondition. I'm not requiring all arrays to match up front, because one short item shouldn't break the whole walk. A short array has nothing stored at the missing positions, so skipping them loses nothing. Tests should check that resizing with a short item keeps its existing values and leaves the rest null, and that clearing an out-of-range index on a short item doesn't throw while longer items still get cleared.